When two horizontal cursor lines are close together, their labels stand side by side rather than stacking. In that layout, label A is not placed at the same left offset as the joining line and as the stacked labels. So the cursor's look depends on how far apart the lines are. Label A should always start at the same place beside the left edge, whatever the spacing.

The horizontal cursor's render code has two layout branches. When the lines are far apart, the labels stack, and label A sits near the joining line, 18 pixels in from the left edge. When the lines are close, the else branch lays the labels out side by side. There, the centre label is positioned 1.5 left-label widths to the right of the left label, and the right label half a left-label width after that. But _TextLeft.X is never set in that branch, so label A's X probably keeps some other value rather than the left-edge offset. The fix is to set _TextLeft.X to dim.XMin + dim.UnitsPerPxX * _InitPositionH at the start of the else branch, the same X the stacked labels use. The other two labels are measured from label A, so they follow it without further changes.

The existing test covers only the stacked case, with lines at 20 and -20. I'll turn it into a theory over the value a, with the cursor at a and -a. The value 5 puts the lines close enough to take the side-by-side branch, though I should confirm that this really switches branches. The same assertions then pin down both layouts: the grey joining line appears in the strip starting at x = 16, and label A's blue shows at x = 30 just below line A's pixel.